When the example's data reader fails to initialise (for example, a bad transform definition or system), the reader is never disposed. Any resources it holds leak. The reader should be released on every path out of the reading code, including a failed initialisation, not only once reading has begun.

Right now the code builds a `PullDataInterop` and calls `reader.Initialise(transformDefinition, false, system)` before it enters the try. Only the record count, the `MoveNext` loop and the field printing sit inside try/finally. If `Initialise` throws, control never reaches the finally, so `reader.Dispose()` is skipped. That is exactly the case where a half-set-up interop object most needs cleaning up.

I could move `Initialise` into the existing try and keep the explicit finally. A using block gives the same guarantee with less code and is the idiomatic form, so I'll wrap the reader in `using` and call `Initialise` as its first statement. If the constructor itself throws, there is no instance to dispose, so that case is fine.

`Dispose` will now run on an object whose `Initialise` may have failed partway. I still need to check that `Dispose` tolerates that state rather than throwing and masking the original exception. The `return 0` after the block stays as it is.

A test should force `Initialise` to fail and confirm the reader is still disposed. It should also confirm that normal enumeration still disposes exactly once.